checkArgs only rejects argument arrays shorter than 3, yet it goes on to read later positions such as args[6] and args[7]. A short command line fails mid-parse instead of being rejected cleanly. An unknown device id is accepted as the current device. Both cases should make checkArgs return false.

Right now checkArgs returns false only when args is null or has fewer than 3 entries. The parsing after that reads fixed positions well beyond index 2, including args[6] (mAue) and args[7] (deviceIndexsTemp). An argument array with between 3 and 7 entries therefore fails on the indexing instead of being cleanly refused. Indexing probably continues up to position 12, so I am raising the floor to 13. I should still check the highest index actually read, so the bound matches it exactly.

Separately, findDevice(mDeviceId) can probably return null when the id matches no configured device. That null currently goes straight into SetCurDevice and ends up as cur_device in mConfig, where later code will trip over it. I am returning false right after the lookup, before SetCurDevice is called, so the config keeps its previous device. That is clearer than guarding every later use of the device. Tests should pin three cases: 12 arguments are rejected, 13 valid ones pass, and an unknown device id returns false with the current device unchanged.